The two places that check a remote feature's minimum client build use cryptic local names such as mcO, mcd, mcv, exd and mc. This makes the visibility rule and the auto-update skip rule hard to read and hard to compare with each other. Please give these locals descriptive names so a reader can follow what each one holds: the excel section, the raw minClient value, and the parsed minClient number. Behaviour must not change at all. The remote list must hide and show exactly the same items, and auto-update must skip exactly the same features.

There are two spots that read the "excel" sub-dictionary of an index entry and its "minClient" field. The first is in the loop that builds the remote list. It pulls "excel" into mcO, casts it to mcd, and takes the raw value as mcv. It then parses that into mc and hides the item only when the parse succeeds, build > 0, and build < mc. The second is in the auto-update loop. It casts e["excel"] into exd and parses minClient into mc. It skips the feature when the parse succeeds, mc > 0, and LocalBuild() < mc. The two checks differ slightly: one guards on the local build being positive, the other on minClient being positive. The names hide that difference.

This is purely a rename. I'll use excelSection for the dictionary in both places, excelObj for the out-parameter object, minClientValue for the raw field, and minClient for the parsed int. The same concept then gets the same name in both loops. I considered pulling the shared logic into a helper, but the two conditions aren't identical. Merging them would either change behaviour or need a parameter to keep both forms, which goes beyond a readability cleanup. So I'm keeping each expression structurally the same and only renaming. The existing comment that gives examples of the first rule stays.

Edge cases must come out the same. A missing "excel" still leads to a null section. A missing or unparseable minClient still means the item is shown or updated. A null minClient in the update path still becomes an empty string before parsing. The new names are locals inside the loop bodies. I need to confirm they don't clash with other variables in those methods, probably not but worth a look. A test should check the comment's examples: with build 5, minClient 7 is hidden and minClient 5 is shown. It should also check that auto-update skips a feature whose minClient exceeds LocalBuild() and ignores a non-positive or non-numeric minClient.